The helpers that bring a player into the first level, touch the screen, send a zombie from the spawner and hold a finger down are private to the level test class. New tests for failing a level, the rescue pack, pause, restarts and tutorials need the same steps. Today the only way to get them would be to copy the helpers into each class. They should be available to every test class through the shared test base. Holding a finger should also work at a chosen screen position, not only the middle of the screen.

Right now the level test class defines its own static FirstLevel, Touch, Send and Hold. FirstLevel loads "02_Start", runs, taps "Level_0101" and checks the loaded level. Touch formats screen points with the invariant culture and passes them to Program.Command as a "touch" command. Send waits out the intro, touches the spawner's screen position, checks that the zombie panel is open, taps the type's button and an arrow, and returns the last active zombie. Hold presses the mouse and feeds touches, always at 640,400. The new fail and pause tests need the same steps: they call FirstLevel, and they call Send with "ArrowLeft" to walk a runner into the wall. Copying the helpers into that class would give two versions that can drift apart.

I am moving all four into the abstract GameTest as protected static methods, next to Run, Tap and Find. A shared helper class is the other option, but the base class already holds this kind of helper and every test class inherits from it. The base file needs System.Globalization for the invariant formatting. The level test file then drops the private copies and its Globalization and Linq usings, since nothing left there uses them. That should be checked when compiling. Hold gains optional x and y that default to 640 and 400, so current callers keep the same behaviour. Callers that need to press over a HUD element can pass their own point. I am not unifying StoreTests' FinishFirstLevel, which sends raw integer touch coordinates; it stays as it is.

No new test covers the helpers directly. They are covered by the tests that use them. The existing LevelTests must still pass unchanged, which shows the move kept their behaviour. The new FailPauseTests, such as the one that loses the last zombie and buys the rescue pack, should pass through the shared Send and FirstLevel.